The test helpers have no way to start a purchase through the /purchase/iframe form and land on the iframe checkout page. Because of that, the integrated iframe checkout, premium payback and resubmission scenarios cannot be tested end to end. Tests need a one-call way to reach that page and get the purchase key.

Today the Checkout helpers only cover the /purchase form. GuestPaymentPage and its siblings post that form and open the payment page. Nothing drives /purchase/iframe. The upcoming integrated checkout tests need to open /integrated/{key}, check the frame headers, totals and SNAP text, pay, and then handle the premium payback choice. They also need the purchase key so ReferenceOf can look up the stored purchase. So I'm adding IframePage, which follows the same pattern as the other helpers. It gets /purchase/iframe, then posts site.Form(changes) to /purchase/iframe/submit.

That submit probably answers with a JSON string holding the iframe URL, not a redirect, so I parse the body with JToken and take the string. I assert that a GET of that URL returns OK, so the caller is left on the iframe page. The key is everything after the last slash. Any URL suffix after the key would break that, so the tests should pin the plain /integrated/{key} form. The old resubmission test that expected /integrated/{key}/True moves into the new test class with the rest of this coverage.